When a login fails because the user name does not exist or the account has a problem, the error dialog shows the message without its intended line break. Some localized messages expect a line break to be filled in. These two login errors should show it in every culture, as other error texts already do.

In the login error handling, the code picks a title and text based on the exception type. For UnexistingUserNameException and UserAuthenticationExceptions, it assigns Communication_Err_InvalidUserName and Communication_Err_UserAccountProblem directly. Those resource strings probably contain a format placeholder for the line break. Used raw, the placeholder stays unfilled and the break never appears. The companion test already formats the membership messages with string.Format and Environment.NewLine, and it checks that the account-problem text gains a newline that way. So the convention is that callers supply the break.

I'm applying the same string.Format with Environment.NewLine to these two branches only. I'm not embedding a fixed newline in the resources. That keeps the per-platform break out of the translations. The other branches still use plain strings, and each of those strings needs checking for placeholders. Culture fallback matters too: a culture without its own resources, such as de-DE, falls back to the English text. That text must still format correctly. A test should verify that the formatted text contains Environment.NewLine.